Log calls across the NetDVMS adapter and related components name their severity levels inconsistently: some use logDEBUG, others Info or Information. Apparently the shared logging enum now uses one uniform naming scheme (LOGGER_DEBUG, LOGGER_INFO and so on), and callers still on the old names keep the adapter from building against it. Every logging call should use the shared level names, so the projects compile together and log severities read the same in every component. The messages and when they are logged should not change.

In this file, every Logger.WriteLine call that carries a level passes LogLevels.logDEBUG. These are the host and guid trace in ParseEngine, the master flag, the "Token Retrieved" message after login, the "Logout" entry, and the periodic "Flushing Log(...)" line, which fires once iFlushCounter++ exceeds 100 and is followed by Logger.FlushToLog(). The other files show the info level being spelled two ways, as Info and Information. Probably the LogLevels enum used from DortaVo now exposes LOGGER_DEBUG and LOGGER_INFO, so the old member names no longer resolve. I still need to check in the enum itself that these names exist and that no old names are kept as aliases.

I'm renaming the level at each call site and not adding compatibility members to the enum. Aliases would keep three vocabularies alive and let new code slip back into them. Every call here is a debug trace, so each maps directly to LOGGER_DEBUG. The message strings, the flush threshold and the exception handling stay exactly as they are.

The same sweep has to reach the other call sites. The alert code's DortaVo.LogLevels.Info becomes LOGGER_INFO. The Ocularis configuration code's Information becomes LOGGER_INFO, and that file's using directives and UserRights references move to Veldezo. I'll search the solution for any remaining old level names. A build is the main check here. A small test could also confirm that a LOGGER_DEBUG message still passes through the logger's level filter the way logDEBUG did, so debug output isn't silently dropped or promoted.